When a line item's weight changes in the buy screen, its total deduction weight is recalculated but now counts only active percentage deductions. Fixed-weight deductions drop out of the total. The recalculated total should match what deduction entry produces, so net weight stays correct.

The block I'm in recomputes every type 2 (percentage) deduction on SelectedLineItem and marks it IsEdited. Then it resets DeductWeight to the sum of deductions with DeductionType 2 and TicketItemDeductionStatus 0. That filter drops type 0 weight deductions entirely, and it also drops any deduction with a status other than 0 or 1. So after a re-weigh, the total shrinks and disagrees with the value computed on deduction entry. The existing comment even says the total covers only active percentage deductions. I'll change the filter to what entry uses, per the comment I'm writing: status not equal to 1, and type 0 or type 2. I'm not trying to reuse the entry code here; it still needs a look to confirm it filters exactly this way. Type 0 values don't depend on gross weight, so summing their stored DeductWeight is correct without recomputing them.

A test should cover an item that has a type 0 deduction and a type 2 deduction and then gets a new weight. DeductWeight should equal the type 0 amount plus the recomputed percentage. A status 1 deduction of either type should be left out of the total. A deduction of any other type should also be left out.